Composers are being moved to take their message and information-element identities from NORRIRA.IdentityRepository instead of the decoder's own identity classes. In the cell reselection composer, the bare CellChangeOrderFromUtran type name can no longer be resolved cleanly. It must refer to the decoded L3 message again so that the project builds and change-order detection keeps working.

The cell reselection composer watches for a CellChangeOrderFromUtran message, matched on MessageIdentity.CellChangeOrderFromUtran, and sets isCcoInProgress when one arrives. The Receive call names the type without qualification. With the identity work, a second type or member called CellChangeOrderFromUtran probably becomes visible through the file's usings. That would make the generic argument ambiguous or bind it to the wrong thing. The intent is clearly the decoded L3 message, since that is what the message predicate targets.

The smallest fix is to write the generic argument as NORRIRA.Decoder.Messages.L3.CellChangeOrderFromUtran and leave the predicate and handler alone. I could drop or reorder a using directive, but that risks breaking the other Receive calls in this Choice, such as HandoverFromUtranCommandGsm, Mode and GsmServingBsic, which may depend on those imports. Still to check: whether HandoverFromUtranCommandGsm has the same clash, and whether this class's ComposerDependency attributes still refer to the old decoder identity classes. A test should feed a CellChangeOrderFromUtran message and assert that isCcoInProgress becomes true, while a handover command sets only isHoInProgress.